Several bugs in the Excel mail-merge/table-filling code break real workbooks. A table with a "_MailMerge" or "_MailMerge(Y)" column is meant to be skipped by the normal fill path, but it still gets treated as a regular table. Shape lookup crashes when no data definition has been loaded. Schema names from "mapcolumn" tables are worked out wrongly, so prefix or suffix forms fail to match. Mapping the same source table twice in one run throws an exception. I want all four to behave correctly and not throw.

The table check currently asks whether either "_MailMerge" or "_MailMerge(Y)" is missing from the table. A table almost never has both columns, so the condition nearly always holds. That means mail-merge tables fall into the normal path that calls ecMapDynamicColumn and ecGetExcelTablePrimaryKey. The comment says mail-merge tables register to load different tables to different sheets, so they should be excluded whenever either column is present. That needs the condition to require both lookups to return -1. Changing the OR to AND gives exactly that.

The shape-type lookup loops over dvDataDefinition.Count without a null guard. When no definitions exist, it throws instead of falling back to the "textbox" default that the preceding comment promises. I'll put the null check into the loop condition so the default and foundIt = false stay as they are. This is smaller than an early return before the loop and keeps the loop's structure unchanged.

The schema-name code for "mapcolumn" tables has three replacements, and each one starts again from the original lowercased TableName. Only the last replacement survives. So "mapcolumn_orders" becomes "_orders" and "orders_mapcolumn" becomes "orders_". The fix is to chain the second and third replacements off schemaName so they run in order: prefix, then suffix, then bare. A test should check that both "MapColumn_Orders" and "Orders_MapColumn" resolve to "orders". It should also check that a bare "mapcolumn" becomes empty and hits the existing early return.

Finally, both places that flag the source table call ExtendedProperties.Add("UpdateExcelTableColumnName", true). Add throws on a duplicate key, so one DataTable cannot be mapped twice, and the comment openly states that limit. The flag is only ever true, so an indexer assignment is idempotent and is the right tool here. Checking Contains first would work too but adds noise. I'll update that comment to match the new behaviour and fix the second occurrence the same way. A test should map one source table twice and assert that no exception is thrown and the flag stays true.